When a pager page fails to pick up its lazy parameters or to initialize its fragment, the adapter silently swallows the exception. Pages then come up half-initialized with no trace of why. These failures should be logged with the page position so they can be diagnosed.

In InstantiateItem the page adapter does three risky things. It consumes a lazily supplied parameter bundle into frag.Request.ParameterValues, calls base.InstantiateItem, and then runs TryInitializeFragment when an initializer is present. The first and third steps sit in try blocks whose bare catch clauses do nothing, so any failure vanishes. Afterwards TrySetParentViewModel runs on a fragment that may be in a broken state. I want to keep the best-effort behaviour, so one bad page still does not take down the pager. I just don't want the failures to be invisible.

Rethrowing would change how the pager behaves and could crash navigation. Logging is the minimal, non-behavioural fix. I'll catch Exception and write it through Serilog's static Log.Error, with a structured {Position} property and a distinct message for each block, so the two failure points are easy to tell apart. Control flow stays exactly as it is. A test could force the parameter-consuming step or the initializer to throw, then assert that an error entry carrying the position is emitted and that InstantiateItem still returns the fragment.